The shared save/state class is being consolidated, and the old name `salvatudoc` must stop being used. Every script that reads or writes the shared game state should refer to `salvatudo`. That covers best scores, pause and death flags, lives, stage number, and the power-up stocks and timers. The stage-select menu still shows best scores read through `salvatudoc`, so it is out of step with the rest of the project. All screens need to read one shared state so that pause, death and score handling agree across scenes.

The stage-select menu, menufasec, draws a full-screen background button. It then draws four zero-action buttons that show the best score for each stage, taken from salvatudoc.recordfase1 through recordfase4 in the escrita style. There is a comment saying the best scores come from salvatudoc. The other scripts that touch shared state are the stage cameras, the player controllers and the movement buttons. They read and write pause, morte, vidas, fase, cranio, dragao, tempcranio and tempdragao as statics, and they are all moving to salvatudo. If this menu keeps the old name, it either stops compiling once the old name is gone or shows records from a different store than the stages write to.

The fix is a straight rename of the qualifier on the four record reads, plus the comment so it stays accurate. I am not adding a wrapper or an alias for the old name. An alias would keep two names for the same state alive and invite more drift. The layout rects, the escrita style and the empty button bodies stay exactly as they are.

Other files still need a check: any remaining salvatudoc reference anywhere, including comments, and whatever script writes recordfase1 to recordfase4. That writer probably also needs to point at salvatudo so the menu shows fresh values. A check should set salvatudo.recordfaseN to known numbers, open this menu, and confirm each value appears in the matching slot. It should also confirm the project builds with no salvatudoc references left.